The panel dump leaves out the use-skill slot whenever a usable skill is shown and used in the same frame, because the slot is already inactive by the time it is printed. The dump should still report that skill's name and tip, and say when the slot is hidden.

At the moment the dump prints the use-skill line only when `_useSkillSlot.gameObject.activeInHierarchy` is true. A skill that becomes usable and is spent within one frame leaves the slot deactivated before the dump runs, so that line never appears. The labels `Label_UseSkillName` and `_useSkillInfoLabel` still hold that skill's name and tip, so the information is there but gated behind the wrong check.

I'll base the condition on the name label's text being non-null rather than on visibility. Whether the slot is hidden still matters, so I'll tag the line with "(hidden)" when `activeSelf` is false. I'm using `activeSelf` and not `activeInHierarchy` so the tag reflects the slot's own state and not its parents'. One edge case: an empty-string label still passes the null check and prints. A test should cover a same-frame use, where the line appears marked hidden, and a visible slot, where the line carries no tag.